The mold development control sheet tests open the screen in a per-test setup. Tests that seed a mold then close and reopen it, and the tests depend on a close-and-wait workaround, an auto-cancel for file dialogs, and a direct Excel interop import to read the printed sheet. The shared test module is dropping those helpers, so this fixture must stop using them. Each test should open the screen once, after its data is in place, and read the printout the same way the other printing tests do. The tests should check the same things as before.

Right now the fixture has a SetUp, 開啟, that starts the file-dialog auto-cancel timer, clicks the menu item and grabs the form. A TearDown, 關閉, calls 關閉並等待 on the form and then clears the dialog queue. 建立模具 inserts a row, calls 關閉並等待 on the form the SetUp just opened, opens it again and selects the new row. So every test that seeds a mold opens the form twice, with a close-and-wait in between. 列印模具開發表 reads the result through Excel.Application.Instances.Last, and that is the only reason the file imports the interop namespace. 開啟供應商與楦頭規格表 also closes each secondary form with 關閉並等待 after checking that it is visible.

The shared operations module is removing 自動取消檔案對話框 and 關閉並等待 entirely. Its summary shrinks to just clicking controls and placing images into the FTP folder. Those helpers were a Mono workaround: a timer that cancelled any modal DialogForm, and a close loop followed by a roughly 300 ms DoEvents pause to drain leftover messages. Once they are gone, this file no longer compiles as written. The sibling fixtures (MINI_WALL, 楦頭規格表, 楦頭圖片導入資料庫) are all moving the same way, and I want this one to match them.

So I am turning 開啟 into a private helper with no attribute and leaving it as just the menu click plus the form lookup. The TearDown becomes 清除 and only calls 對話框.清除. 建立模具 keeps inserting and then calls 開啟 directly, so the form loads with the seeded row already there. Tests that do not seed anything, such as 新增模具並匯入FTP圖片, 開啟供應商與楦頭規格表 and 編輯結構與材質清單, call 開啟 themselves as their first step. I thought about keeping a SetUp and reloading the grid after seeding instead. But opening once, after the data exists, is simpler, and it is the same shape the other fixtures are taking. For printing, I am swapping the interop lookup for the shared 最新活頁簿() helper and dropping the Imports. I should confirm that helper returns the most recent workbook in the same form the old chain did, because the assertion still indexes Worksheets(1) and Cells(row, col).Value.

There are edge cases. Without any explicit close, forms from an earlier test, including 供應商管理_製鞋樣品 and 楦頭規格表, may still be open when the next test runs. The harness or 登入.管理員() probably resets state, but that still needs a look. Otherwise a Visible check could pass only because of a window left over from an earlier test. Dialogs are no longer auto-cancelled, so any path that actually opens a file or folder dialog now has to be driven by the test's own mechanisms. The FTP image test and the image-replacement test are the ones to watch.

The tests should still check the same things: the combo lists are populated, the generated number matches MD followed by eight digits, the printed sheet shows H5模具廠, H5MOLD-P, H5品牌 and 備 at the same cells, and both secondary forms become visible. A good sign is that each test passes when run on its own and also in sequence.